The device class has two bugs. The method that collects device indexes ignores what it found and always returns 0, 2 and 3, so callers see the wrong devices. Teardown also throws when no system service was ever created. It should return the real indexes and tear down cleanly either way.

The index method builds up `list` in the loop above and then discards it. It returns a fixed array of 0, 2 and 3, which tells callers about devices that may not exist and hides ones that do. The fix is to convert `list` into an int array and return that. `list` is probably an ArrayList of boxed ints, so `ToArray(typeof(int))` cast to `int[]` fits. I still need to check that only ints are ever added, or the cast will fail. An empty list should give an empty array, not null.

In teardown, `USBAdress` is set to -1 first. The `SystemService` getter then returns the existing service, or null if none was created, because lazy creation needs an address of zero or more. Today `SystemService.BP = null` dereferences that null. Setting `mServiceSystem.BP` directly would also work. I would rather read the getter once into a local and null-check it, which keeps the existing access path. Tests should cover the returned indexes matching what was collected, including the empty case, and teardown run without a prior service not throwing.